The end-of-match test writes a one-row hall of fame into the saves folder, then walks from the main menu through single player, race selection and match setup before it enters its guarded section. If any of those navigation steps or the wait for the expected player count fails, the test's cleanup never runs. The written file and a half-navigated front end are left behind for the other tests that share the same FrontEnd fixture, and they then fail for unrelated reasons. A failure in this setup should stay confined to this test.

Right now the test writes HallOfFame.ucp and then does the whole menu walk outside the try block. That walk calls onSinglePlayerClicked, opens SWFSinglePlayer and SWFRaceSelection, picks race_humans, glides to SWFMatchSetup, and asserts through RunUntil that a local player exists and the universe has the recommended player count. Only after that does the try begin. The block that follows the try probably restores the hall of fame and brings the front end back to the main menu, though I still need to read it to be sure. Any throw before the try skips that cleanup: Open or GlideTo timing out, or the player-count Assert.True failing. Because the class uses IClassFixture<FrontEnd>, the next test starts on whatever screen this one left, with the custom hall of fame file still in place.

The simplest fix is to move the navigation and the player-count assertion inside the existing try. I considered adding a separate try around the setup, or writing the hall of fame file later. But one guarded region that starts right after the file is written keeps a single cleanup path. The File.WriteAllText call itself stays outside. If it fails, nothing has changed yet, so there is nothing to undo.

Moving `setup` into the try keeps it in scope for its later uses, such as OnStartingPointChanged, which already sit inside the try. I need to check that the cleanup does not rely on any of these locals and that it copes with the front end stopping on any intermediate screen. To verify, I can force a setup step to fail and confirm that the next test in the fixture still starts from the main menu with the hall of fame restored.